The form code still creates scales as Dallaza.Instruments.Scale in cmdGetVer_Click, MakeZero and MakeTare. The Scale class is now expected to be found under the WeighConsole namespace, so these references need to point there. Until they do, the project does not build and the version, zero and tare commands cannot be used.

In this form, cmdGetVer_Click, MakeZero and MakeTare each create a Scale object and talk to it over m_Serial while the periodic weight request is paused with manageW.StopWeiReq. All three name the type by its full path, Dallaza.Instruments.Scale. Elsewhere in the project, the Scale and SethUsb code now uses DateAndTime.Timer where it used the bare Timer. The Scale type is probably meant to resolve under WeighConsole now, so the old qualified name is what breaks these handlers.

I only change the type name at the three places it is created. I keep the full qualification and do not add an Imports line, because these are the only three references and a bare Scale could clash with another identifier. The calls themselves, such as Scale.GetVer(m_Serial), and the StopWeiReq and StartWeiReq ordering stay as they are. I still need to search the rest of the project for any leftover Dallaza.Instruments references. A build check, plus one run each of the version, zero and tare commands against a scale, should be enough to confirm the change.